The example host can only show the plain milling flow. It either streams its own short milling session or replays an API log, then prints what the plug-in holds. It has no way to show a session that runs on a machine, so nobody can see an IOF session or a machine simulation end to end. I want the host to accept "IOF" and "MachineSimulation" on the command line and stream a matching session on a small machine. At the end it should report where the tool ended up and how long each machine move is. Both sessions should also be usable from tests.

Today `Main` has two paths. If the first argument does not parse as a `SimulationType`, it treats the argument as an API log and reads it into `WelrivikUbvs`. Otherwise `StreamSession` streams the built-in milling session with the requested usage mode. Either way it then prints the data provider and the simulation's type and position. Nothing on either path sets up a machine tree, axis groups or posted moves, so the machine-based simulations never appear in the example.

I will put the new modes in front of the existing check. "MachineSimulation" is probably also a `SimulationType` name. If the checks came later, `Enum.TryParse` would succeed, and the argument would go to `StreamSession` as a plain usage mode with no machine. Comparing the strings "IOF" and "MachineSimulation" first keeps the old behaviour for every other argument.

The machine session should post the same cut that the milling session streams. So I will pull the milling data out of `StreamSession` into a shared helper. `StreamSession` then keeps only its start, usage mode and end. The machine session calls the same helper and adds the machine definition and the posted moves after it.

For the machine I want one that is small but still tests real behaviour. A rotary table C carries a setup translated by (-50, -40, 0), which puts the block's centre (50, 40) on the C axis. Under the setup sit the stock, the workpiece and a fixture plate. The spindle side is X, Y, Z, each limited to -50..50, with the tool node "Tool" at the end. A helper turns a milling position into axis values by subtracting the setup offset, so the posted moves line up with the verify moves. The arc is posted as two segments through its 45-degree point. The arm, spindle and stream groups and the 5 mm and 2 degree step limits go in one helper that both sessions share. In the IOF session the third move sends X to 60 on purpose. That is beyond the +50 limit, and it should trigger an axis-overrun report.

For printing, I only act when the simulation is a `CNCSimSimulation`. I print the tool node's `GlobalMatrix`, then the length of each move from the `MoveLengthCalculator`'s locked session, walking from position 0 with `Next()`. I finish with the total for operation 0. The toolpath creator code that looks up the stock node should probably cache that node once per operation, so the stock frame stays consistent within an operation. That needs a look alongside this work.

The tests should pin down four things:
- An IOF session written to a log and replayed ends at move index 3 and is at its max step, with the tool's matrix at X 10 and Z 10.
- Stepping the IOF session reports exactly one axis overrun, on X, at move 2.
- The machine session ends at move index 5, with the tool at X 30.
- The machine session's total operation length equals 25 down, 50 along X, two arc chords of about 15.307 each, 40 along Y and 25 up.